The progress window that logs database update steps hangs. Its scrolling text box waits on X events that the splash screen's thread can take, so the window stops responding partway through an update. The window should keep showing each new progress line at once, newest at the bottom, without hanging while the UI thread is busy.

Today frmProgress hosts a multiline, read-only TextBox with a vertical scroll bar. Each write to progressText calls AppendText and then Refresh, because writers such as DBManager.updateDatabase keep the UI thread busy and nothing else would repaint. The scrolling text box waits on X events, and the splash runs on its own thread and can take those events first, so the append/scroll path blocks. Forcing more repaints cannot help, since the wait is inside the text box itself.

I want a control that only draws text and never scrolls. A Label docked to fill the form, with its text aligned to the bottom left, keeps the newest line in view without any scrolling. Each write appends the line plus a newline to the label's text and calls Refresh, so the repaint still happens at once. Older lines run off the top, which is fine for a progress log. I'll explain in the class summary why a label is used, so nobody switches back to a text box. A check should run an update with the splash showing and confirm the window keeps painting new lines until the update ends.